The main viewer window is hard to test and to run from another place. The update check always goes to one fixed address. Image paths are joined by hand with a backslash. The Transparency menu item is not switched on when an image opens, as Copy, Show in Explorer and Set as Wallpaper are. I want the update location to be configurable, file paths built correctly for the platform, and Transparency available whenever an image is shown.

Today frm_Home sets updFileRemote to a fixed URL. Nothing can point the update check elsewhere unless it overwrites the field, and a build has no way to change the default. I will read it from My.Settings.updFileRemote. That needs a matching setting, and its default probably should be the current URL. I keep it as a public field so the new tests can still point it at a local file URI that does not exist. The folder scan adds items as imageFolder & "\" & fname. Under Mono on Linux that produces a path that will not open, and the other handlers open these items directly. Path.Combine fixes this without touching those handlers.

In the Try block that loads the picture, CopyToClipboard, ShowInExplorer and SetAsWallpaper are enabled, but Transparency is not. I will enable it in the same place. It should not be enabled in the Catch path. Tests should check three things: clicking Transparency opens the slider, the opacity follows the slider, and the set-as-wallpaper path equals Path.Combine of the folder and the name.